Every call to a shared manager such as the duck, audio player or deferred executor goes through the generic helper with the type spelled out, for example MonoSingleton<Duck>.Instance(). This is noisy and hard to read. Callers should reach each singleton directly through its own type, with no change in behaviour.

In TutorialStep11, the setup fetches the DuckAnimator from MonoSingleton<Duck>.Instance(). The coroutine then queues a lambda on MonoSingleton<DefferedExecution>.Instance(). After 0.2 seconds that lambda plays quakSound through MonoSingleton<AudioPlayer>.Instance(). The same generic form repeats across InflateController, the flasks, QuestTutorial and other tutorial steps. Writing Duck.Instance() reads better. That form needs each of these types to expose Instance() on itself, probably by deriving from MonoSingleton<T> so the static accessor is reachable through the subclass. I still need to check Duck, DefferedExecution, AudioPlayer, Sounds, Tasker, Bearm, MutationsController and GameController. I prefer this to caching instances in fields or adding a using alias per file, because it gives one consistent spelling across the project.

This is purely a rename at each call site. The same instance must come back with the same lazy-creation semantics. The lambda still resolves AudioPlayer when it runs, not when it is queued. The animator.Play callback that clears waiting is unchanged. Every file using the old form has to move together, or leftover calls must keep compiling. Tests should confirm that the project builds and that the step still quacks after the 0.2-second delay. They should also confirm that the step finishes only once the happy animation's callback fires.